The PDF file class still reads catalog and page dictionary entries through a generic typed lookup. The rest of the library has moved to a single typed-lookup-with-default accessor on the dictionary, and this class no longer lines up with it. The class should read every entry through that same accessor. Behaviour must stay exactly as it is: page count, page extraction, page info (rotation and the five page boxes), version detection, JavaScript detection, link-annotation handling and bookmark merging. A missing key must still fall back to the same default. This keeps the dictionary API consistent across the codebase.

Today this class reads dictionary entries with `Get<T>(key, default)`, passing the type as a generic argument and the fallback as the second argument. It does this for `/Pages`, `/Kids`, `/Version`, `/SeparationInfo`, `/Rotate`, the five page boxes, `/Names` and `/JavaScript`, `/Outlines`, `/AcroForm`, and the `/Annots`, `/Subtype`, `/Dest`, `/A` and `/D` chain used for link annotations. Elsewhere in the library, catalog reads now go through `GetValue(key, default)`. Examples are the version getter, the `/Extensions` and `/ADBE` handling, and the writer's `/Version` read. So this file is the odd one out and should follow the same accessor.

As the other call sites use it, `GetValue` picks its behaviour from the static type of the default argument rather than from a type parameter. That matters most where the default is `null`. A bare `null` cannot choose between the dictionary, array and cos-object forms, so the call is probably ambiguous or lands on the wrong overload. I will cast each default to the type the caller expects: `(PDFDictionary)null`, `(PDFArray)null` and `(PDFCosObject)null`. This mirrors the `(PDFDictionary)null` style the extensions code already uses. For `/Version` and `/Subtype` I write `(string)""`, and for `/Rotate` I write `(int)0`. Those casts are redundant for the compiler, but they keep every call site uniform and make the expected type obvious at a glance.

An alternative would be to keep a generic wrapper on the dictionary that forwards to `GetValue`. I prefer not to, because that keeps two ways of doing the same thing alive. Another option is the type-specific getters such as `GetArray`, which the graphics code uses for `/Contents`. But `GetValue` is what the catalog-level code now uses, and one typed overload set covers dictionaries, arrays, cos objects, strings and ints alike. The replacement is therefore mechanical, one call at a time, with the surrounding logic untouched.

The edge cases are the defaults themselves, since that is where behaviour could quietly drift. A missing `/Version` must still yield `""`, so the switch falls through to `Unknown`. A missing `/Rotate` must still yield `0`, and the existing `-90` check that follows should see the same values as before. Missing boxes must still leave the matching `PDFRectangle` null. A missing `/Kids` must still give a count of 0. For links, a missing `/Dest` must still fall back to `/A` and then `/D`. I should check whether `GetValue` returns the default when an entry exists but has a different type. I also need to check that it resolves indirect references the same way the old accessor did, because `/Pages`, `/Outlines` and `/AcroForm` are usually indirect.

Other places have to move together with this file. The document class and the writer-side code are already switching to `GetValue`, `SetName`, `SetInt` and related methods. Any remaining `Get<T>` callers elsewhere need the same treatment so the build stays consistent. That includes annotations, forms, outlines and the separation-info code, which still need a look. Whether `Get<T>` itself stays on the dictionary is a separate decision. I will search for remaining usages first.

Tests should pin down the observable results on a few sample documents. These include the page count, and `ExtractPageInfo` with rotation (including a `-90` page) plus present and absent media, crop, art, trim and bleed boxes. The version mapping should be checked for both a `/1.4` catalog and one with no `/Version`. JavaScript detection should be checked with and without `/Names`. The link-annotation handling should be checked under `fixAnnotPrintFlags` for both `/Dest` and `/A`/`/D` links. Bookmark merging should be checked with and without `/Outlines` in the input.